When the memory test has been read and shows crashes ("blocchi") but no hardware errors, the verdict needs to say plainly how many times the computer froze. Today there is no test guarding that wording for this case, so it could quietly change.

TestDellaMemoria.Voce takes a FattiTestMemoria and produces an entry with an Esito text. The facts include whether the result was read (Letto), whether a test is booked (Prenotato), and a list of Blocchi, each a timestamp paired with a stop code. I want the case of two recent crashes with the same code, 0x0000001a, to produce an Esito that opens with the localized sentence "Il computer si è bloccato 2 volte" / "The computer froze 2 times". This holds when Letto is true and Prenotato is false, and the crashes are yesterday and three hours before that. I probably need to check Voce to confirm it counts the entries and does not group them by distinct code.

I use Loc.T in the assertion so the test passes in either language. I use StartsWith, not Equal, so any explanation that follows can change without breaking the test. The dates are relative to DateTime.Now, so if Voce filters by a recent time window, both entries should stay inside it.